Two month view bugs need fixing. A month header whose month has a custom long description shows that text garbled: letters such as "d" or "y" in a name like "Midyear" come out as date parts instead of as written. The end-of-month key is also unreliable. When the month's last day cannot be selected, it jumps into the next month. Under a culture with a non-Gregorian calendar, such as Thai, it picks the wrong last day. The header should show the description exactly, and the key should always land on the month's last selectable day.

The caption is built by rewriting the month tokens in a date format pattern and then calling `DateTime.ToString` on the result. In the long description style, the match evaluator returns `LongDescription` unquoted. Every letter that is a format specifier is therefore expanded again. I'll wrap the description in single quotes so `ToString` treats it as a literal. The description can itself contain a quote or a backslash, so I escape backslashes first and then quotes with a backslash. A literal-looking string would not survive the format call unquoted. The short description branch probably needs the same treatment, and I'll check it. The old comment in the pattern builder that warns about unquoted descriptions goes away.

The `LastDayOfMonth` action takes the month and year from a Gregorian `DateTime`, but it gets the day count from `CultureInfo.CurrentCulture.Calendar`. Under a calendar with a different era, that calendar reads those numbers in its own terms, so the count can be wrong. I'll use `CultureInfo.InvariantCulture.Calendar`, which is Gregorian and matches how `DateTime` works. The search also runs `GetClosestSelectableDate` with `OnOrAfter` from the last date, so a disabled final day pushes it into the next month. It should be `OnOrBefore`. The same change applies to the second search in the branch for "already on the last selectable day", which moves forward a month and looks again.

The tests should pin down three things. A header for a month whose description is "Midyear" contains "Midyear" as written and the year number. With 29 February 2024 disabled, the key moves from the 10th to the 28th. With the thread culture set to th-TH and the 29th enabled again, the key lands on 29 February. The culture must be restored in a finally block.